In the built battle scene, the tutorial message window's OK button does nothing when tapped, so players cannot answer and advance the battle tutorial. Tapping that button should dismiss the message the same way the dialog's own OK handling does, so the tutorial can move on.

The scene builder currently instantiates the battle tutorial's message window with Prefab<TutorialDialog>( "Prefab/UI/Dialog_tutorial" ) and wires nothing to its OK button. TutorialDialog has a ClickOK method, but no input reaches it. The battle test hides this by calling m_TutoDialog.ClickOK() directly, so it passes even though a real tap would go nowhere. This is the same gap as the title scene's character buttons, which need a UIButtonMessage sending TouchChara_i to the installer.

I will follow that pattern. I keep the TutorialDialog returned by Prefab and find the Button_OK child under its m_Window. I add a UIButtonMessage there with target set to the dialog's GameObject and functionName set to "ClickOK". I also add a BoxCollider so that clicks can register at all. Changing the dialog's own code would not help, because the button still needs something to route the click to it.

The battle test should go through the button, not the method. It should send OnClick to the UIButtonMessage found in the dialog's children, so a missing or miswired button makes the test fail. That lookup assumes Button_OK is the first UIButtonMessage found under the dialog, which probably still needs a check.